Under Mono, the exit button disappears the moment it appears when the pointer is already resting over the spot where it shows. It is shown by moving the pointer to the top right of the window. It should stay visible until the pointer actually moves off it, so the user can click it.

At the moment buttonExit_MouseLeave hides buttonExit without condition. On Windows that is fine. Mono, however, also raises MouseLeave when a control becomes visible under a pointer that is not moving. So when the pointer at the top right reveals the button and the button appears beneath it, the handler fires at once and the button vanishes before anyone can click it. I could suppress the event briefly after showing the button, or track a flag in the show path. Both are fragile and timing-dependent. A simpler fix is to check the real pointer position: hide only if Cursor.Position, converted with PointToClient, lies outside buttonExit.Bounds. This treats a spurious leave as a no-op and keeps genuine leaves working.

The test moves the form so the button sits on the small test screen and parks the cursor inside the button. It then sets Visible true and pumps, and asserts the button is still visible. It then moves the cursor well away and asserts the button eventually hides. The ini is restored in finally.